The inspector's scan widget, the "uploading to the lab" progress indicator that appears at the player's finger while they hold on an item, does nothing yet. Every method throws NotImplementedException, so scanning an inspected item cannot finish. The widget should appear where the touch is and fill over a short scan time, reporting progress as it goes. At the end it should announce that the scan finished, show the result the inspector chooses (found, incomplete, already found, all found, nothing here) for a moment, and then say it can be removed. A cancelled scan should be removable at once.

EvidenceUploadingUIObject currently declares its three events, Progress, ScanCompleted and ReadyToDestroy, but SetUp, SetCompleteMessage, the four result methods and CancelUpload all throw. ScannableArea is being filled in alongside it. A press that lasts scanDelay raises Scanning with the evidence, or null, and whether that evidence is incomplete. Releasing after that raises StoppedScan. The inspector probably creates this widget on Scanning and calls CancelUpload on StoppedScan, so the widget's job is the timed part of the interaction.

SetUp receives everything the widget needs: the evidence, the UI camera, a parent, the localisation behaviour and the incomplete flag. It stores the evidence and the localisation, parents the transform, and places it at UICamera.currentTouch.pos converted through uiCamera.camera.ScreenToWorldPoint. When the evidence is incomplete, it swaps the completion key for the incomplete one. SetCompleteMessage can still override that key afterwards. I keep the message keys serialized with defaults such as "Inspector_Upload_Complete", so a designer can rename them per prefab. The scan and message times are serialized too, at 2 and 1.5 seconds.

For the fill I use a coroutine that steps time by Time.deltaTime up to m_scanTime. Each frame it reports time / m_scanTime to both the progress bar and the Progress event. After the loop it reports exactly 1 and then raises ScanCompleted with the evidence. Driving this from Update with a flag would also work, but a coroutine reads more simply. I start it by name so that CancelUpload can stop it with StopCoroutine("Upload") without holding a handle. CancelUpload then raises ReadyToDestroy straight away, with no message.

The result methods all go through one helper. It sets the label to m_localisation.GetText(key), waits m_messageTime and raises ReadyToDestroy. The widget does not decide which result applies. The owner looks at the evidence on ScanCompleted and calls EvidenceAlreadyFound, AllEvidenceFound, NoEvidence or CompleteUpload.

There are a few edge cases. StartCoroutine runs synchronously up to the first yield, so the progress of 0 is reported inside SetUp. With a scan time of 0 the loop never runs, and both the final progress and ScanCompleted fire inside SetUp. Callers therefore probably need to subscribe before calling SetUp, which is worth checking in the inspector. Each event is null-checked, since not every owner listens to all three. Calling CancelUpload after ScanCompleted has fired does not stop a result message that is already pending. How the owner handles the widget after the first ReadyToDestroy needs a look.

The inspector tests use a UI camera, a knife inspected as a model and a drawer inspected in place. They should pin down several things. Holding on an area shows the widget and its progress climbs to 1. ScanCompleted fires once, carrying the area's evidence. The label shows the localised text for the right key, including the incomplete key for incomplete evidence and the none key for an empty area like the guard. ReadyToDestroy arrives only after the message time. Releasing early raises ReadyToDestroy at once and never raises ScanCompleted.